Once the tank's turret loses Mambo, it never fires at him again, even when he comes back into range. The turret should start firing again after losing and then reacquiring the player. Without that, a tank turns harmless for the rest of the encounter.

When the tank tells its turret `PlayerPerdido`, the turret schedules `PlayerPerdidoFalse` with `Invoke` after 0.4 seconds. If `ruleta` is not yet set, it then calls `CancelInvoke()` with no arguments before starting `InvokeRepeating("Ruleta", 0.8f, 0.2f)`. A bare `CancelInvoke()` cancels every pending invoke on the behaviour. That includes the `PlayerPerdidoFalse` it has just scheduled. The "lost" state therefore probably never clears, and the turret stays unable to fire. The fix is to cancel only `Ruleta`. That still stops any earlier `Ruleta` repeat from doubling up, and it leaves `PlayerPerdidoFalse` pending. I don't want to reorder the calls instead, because other invokes on the component would still be wiped without anyone meaning to.

The test should reproduce the real sequence. It builds Mambo and a simple hangar tank, lets things settle, and sends `PlayerPerdido` to the "Enemy Tanque Rotacion Fire" child the way `IAEnemyTanque.FixedUpdate` does. It then waits past the reset delay and moves Mambo back in front. Finally it asserts that the Animator's `fire` bool turns true within 100 frames.